The storage library uses newer C# syntax, such as primary constructors, that it should not rely on. Only plain constructors are wanted. XmlHandle and StreamBlobUploaderService also sit in the blob API interface file. They need their own files, with behaviour unchanged, so the library builds cleanly and stays easy to navigate.

Today the file with the blob API interfaces also declares two classes, both using primary constructors. XmlHandle forwards its six arguments to Handle. StreamBlobUploaderService hands blobApi to BlobUploaderServiceBase<StreamSource>. Its UploadAsync awaits SaveAsync for each BlobInfo in turn, passing the StreamSource value and the context's CancellationToken. I am moving each class into its own file under Briraria.Platform.Storage.Blob. Each gets a block-scoped namespace, an explicit constructor that calls base, and explicit usings. The Middleware import replaces the qualified Middleware.MiddlewareContextBase. Keeping the classes in place with only the constructors rewritten would leave implementations mixed in with interfaces, so a clean split is better.

The same rewrite applies elsewhere. The Oracle JSON converters get private readonly fields set in constructors. Other files probably need a look for the same syntax. The foundation tests drop the PostgreSQL reachability check and its Npgsql using, since it needs a live database. Tests should pin down that XmlHandle passes its arguments to Handle in the same order. They should also check that the stream uploader still saves every blob in sequence with the caller's token.